The background worker's DoWork handler is named CheckReportAsync. The name reads like a public async API, but it is a private event handler that runs on the worker thread. The handler should follow the bw_ naming convention its RunWorkerCompleted sibling already uses, so readers can tell what it is. Behavior should stay exactly the same.

In the constructor, after CreateUser, ReadUser and WriteUser, the BackgroundWorker bw gets two handlers. Its DoWork event points at CheckReportAsync, and its RunWorkerCompleted event points at bw_RunWorkerCompleted. CheckReportAsync takes the usual (object sender, DoWorkEventArgs e) and does the stats work, starting from StatsFileName and a new SoftwareStats. The "Async" suffix suggests a Task-returning method that callers can invoke, but it is only an event callback. It is also inconsistent with bw_RunWorkerCompleted.

I'll rename it bw_DoWork, matching the designer-style name its sibling uses, and update the one subscription in the constructor. I could also drop the explicit DoWorkEventHandler wrapper in favour of method-group syntax. That is a separate style change, so I'll keep the wrapper as it is. The method body and signature stay as they are. Nothing else should change, but I still need to search the project for any other references to CheckReportAsync, such as direct calls, reflection or docs. A build plus the existing background-report tests should confirm nothing changed.